The colour-grade control point table has a generic name, `Keys`, that says nothing about its purpose. In a mod whose code also deals with input and other kinds of keys, the name is easy to misread or mistake for something else. Please give the table a name that clearly marks it as the time-of-day colour grade data. The grading behaviour must stay exactly the same.

The static readonly float[,] table `Keys` holds rows of {minute, temperature, saturation, contrast}. The update code uses it to find the segment around the current `GameMinute()`. It walks `i` forward while `i < Keys.GetLength(0) - 2` and `m > Keys[i + 1, 0]`, gets `f` from `Mathf.InverseLerp`, and lerps `_wb.temperature`, `_ca.saturation` and `_ca.contrast` between rows i and i+1. The name `Keys` is vague, and it probably also collides in a reader's mind with input keys or dictionary keys. I'm renaming it to `GradeKeys`, which matches the comment above it. I'm not wrapping it in a struct array or a helper type, because that would grow a simple readability fix into a refactor of the interpolation.

Every reference has to change together: the `GetLength(0)` bound, the minute lookups used for the search and for `InverseLerp`, and the three channel lerps. The loop bounds, comparisons and the `_vol.weight` and enable logic stay exactly as they are. The field is private, so no other file should reference it, though a quick search for leftover uses is worth doing. A test only needs to confirm that grading values at a few minutes, such as 0, 270 and times between keys, are the same as before.